When the player levels up in AchieventCallBackManager, a local GameObject named GetHonorUI shadows the class field of the same name, which is also a type name. This makes the honor-panel setup confusing to read and easy to break. It should use a clear, distinct local name, with behaviour unchanged.

Right now the level-up branch instantiates PanelAllManager.Instance.PanelAll[4] into a local `GameObject GetHonorUI`. It then writes `this.GetHonorUI = GetHonorUI.GetComponent<GetHonorUI>()`, so one line uses the same identifier as a local, a field and a component type. It only works because `this.` separates the field from the local. Anyone editing nearby could easily drop the `this.` or mix up which one is meant.

I'll rename the local to `getHonorPanel`, which says it is the instantiated panel object. I'll update the SetParent call and the GetComponent source to match, and leave the field and type names alone, because other code probably depends on them. This fits the wider cleanup of vague panel locals like `gameobject` and `pl` into descriptive names. Runtime behaviour must stay exactly the same: same prefab index, SetParent with worldPositionStays false, and the same sprite assignments from honorMlevel. The thing to check is that a level-up still shows the honor panel with the right icons.